The rush mode's play-mode tests cover only one path: a single pizza scored and then game over. Several behaviours players depend on go unchecked. Nobody verifies that a served pizza adds its ingredients' seconds to the night clock, or that clearing the first level brings the second level's ingredients, recipes, pace and banners. The full-bonus gift should pause the rush until it is taken and then fill a free power-up slot, and that is untested. So are a refused sign-in, which should show the login button with no leaderboard, and a round under the best score, which should keep the best score and play and count the leaving ad. Cover these flows so regressions surface.

Right now the one rush test walks from the start menu to the lobby, plays, and waits for the first order with an inline `RunUntil` on `Queue.CurrentRecipe`. It makes one pizza, checks the score against `order.ScoreXp * bonus`, then waits up to 200 seconds for the GameOverRush scene. In the lobby it picks the ranking node whose score text matches. That node filter is looser than it needs to be. With a fresh player there should be exactly one node, and asserting that it is the only one says more.

The new scenarios all need the same setup: start menu, lobby, `PlayAgain`, gameplay, the unlock box, the first order. I want a `StartRush` helper in the scene helper class, next to the existing `WaitFor`. I also want `WaitForOrder` and `WaitForGameOver`, so each test starts at the behaviour it cares about. `WaitForOrder` should also wait for `!Pizza.IsBusy`. When an order appears while the pizza is still animating from the last serve, taps could land on a busy pizza and the test would go flaky. Game over gets 300 seconds instead of 200. A rush where pizzas keep adding time, or where the clock runs at a later level's pace, can plausibly take longer, and a too-short budget only gives false failures.

For the clock assertion, I run the clock down a while first so the fill isn't pinned at its top and the added time has room to show. While waiting for the score I record `nightTimer.SpriteOverlay.fillAmount` on the last frame before the score appears. Then I step a small amount and compare against that value plus ingredient count times `AmountTimePizzaPerIngredient / InitialTimeDuration`. The window is asymmetric, a few thousandths below and one above, because the clock keeps draining during the extra step. This only works if the fill hasn't saturated. That's why the test runs 10 seconds first.

For the level-up test I serve orders until `_currentLevel` changes, guarding against looping past `Levels[0].TotalRecipes`. Before each swipe I wait for the oven to be empty, or the pizza has nowhere to go. After the level changes I check the localized banner texts, the timer's `SpeedFactor`, the unlocked ingredients and the recipe ID sequence. Then I check that the unlock box shows each new ingredient's `MenuIcon` before it closes, and that orders resume. The recipe IDs are hardcoded from the shipped configuration. If that asset changes, this assertion is the one to update.

For the gift, `bonusBar.CountCombo` gets called repeatedly, with a cap, until a `Gift` child appears. The game must stay paused even after 1.5 seconds. After `GetItens` the gift goes, the game resumes, and the first slot past the initial power-ups fills. `levelPowers` should grow by one and its last entry should come from `AvailablePowerUps`. The sign-in test flips `PlayGamesPlatform.SignInAllowed` and expects the login button and loader with no nodes. The below-best test seeds the best score as 500 and expects it kept in the save and on the leaderboard, a single node with 500, and the record badge hidden. After `Cancel` it expects one "video" ad and `RushFullAdsWatched` at 1.

The unlock box and the icons inside it depend on the rush prefab having real dimensions. A zero-sized rect probably keeps the layout from placing the children. So the test's `RushPrefab` should give the controller's rect a 1080×1920 size. With that in place I can also drop the diagnostic noise from the `UnlockIngredients` failure message. Every test ends by asserting that no errors were logged.